Two problems in the attendance/salary form. First, in the salary grid, total earnings, PF, ESI, PT, TDS and total deductions each show one column to the left of their headings, so every figure from total earnings onward sits under the wrong caption. Second, building the pay slip fails: the query that adds overtime pay and its employee ESI share does not run, so no slip is produced. Both need fixing so payroll staff see each figure under the right heading and can print slips that include overtime and its ESI share correctly.

The grid-filling loop writes each salary row from DR1p into MSF. Up to WashingWage it uses cells 17 to 19. It then puts totalE in cell 20, PF in 21, ESI in 22, PT in 23, TDSAmt in 24 and totalD in 25, while FinalSal goes to cell 28. The reported symptom is that these six values each sit one column left of their headings. That fits a grid where the headings for these columns start at 21, probably because a column was added before total earnings. I still need to check the column definitions to confirm that index 20 is the new column and to see what should fill it.

The fix for the grid is to move all six values right by one, so totalE goes to cell 21 through totalD in cell 26. FinalSal stays at 28. Cell 27 is not written in this loop either before or after the fix. I should check the column setup to see whether 27 is meant to be empty, filled somewhere else, or hold a computed value. I am not going to renumber FinalSal on a guess. Nothing here writes cell 20 any more, so it stays blank unless other code fills it. I also need to look at any code that reads these cells back by index, such as totals, exports or saves. That code probably still uses the old numbers and would have to move along with them.

The slip query breaks for a different reason. The comment above it says overtime pay (adOtAmt) is added to earnings, and the employee ESI share of that overtime is added to deductions and taken off net pay. The SQL text is meant to do this with the expressions B.ESI + B.adOtAmt*ESIempPerVar, B.TotalD + B.adOtAmt*ESIempPerVar and B.FinalSal + B.adotAmt - (B.adOtAmt*ESIempPerVar). But ESIempPerVar is written inside the string literal. The server therefore reads it as a column name, finds no such column in EmpMain or AttnSal, and rejects the whole statement. The VB variable that holds the employee ESI rate is never used.

I can fix this by concatenating the variable's value into those three places in the SQL text, and leaving everything else in the statement as it is, including the @unit, @aMonth and @essNo parameters. The other option is a fourth parameter such as @esiEmpPer. That would mean adding it wherever the command's parameters are set up, which is probably just below this point. The value is a program-held rate, not user input, so concatenating it keeps the change small.

The edge case with concatenation is how the number becomes text. If ESIempPerVar is a Double or Decimal, implicit conversion uses the current culture. On a machine that uses a comma as the decimal separator, the SQL would then get something like 0,0075, which breaks the arithmetic or the syntax. I need to check the variable's type and how it gets its value. If the locale can vary, I should format it invariantly. If ESIempPerVar is still zero or unset when this runs, the query succeeds but leaves out the overtime ESI. So I should confirm it is loaded before the slip is built.

Tests should pin down both parts. For the grid, a loaded row should show totalE, PF, ESI, PT, TDSAmt and totalD under their own headings, and FinalSal should still be in its column. For the slip, the query should run for an employee with overtime. esi1 should equal ESI plus adOtAmt times the rate, D1 should equal TotalD plus the same amount, and F1 should equal FinalSal plus adOtAmt minus that share. An employee with no overtime should get unchanged figures.